The diagnosis-mode background worker in this view model is shared by every instance of the class, so a second instance (say, one built in a test or after a restart of the main view model) interferes with the first. The file's using directives also need to compile against the current projects.

Today m_worker is a static BackgroundWorker created once with WorkerSupportsCancellation set, so every instance of the class drives the same worker. Handlers attached per instance probably pile up, and cancelling or checking IsBusy from one instance affects another. That matters now that the host or a test can build a fresh main view model. Making the worker an instance field gives each view model its own. Any static member that touches m_worker must become an instance member or get the instance passed in, and I need to check for that. m_evComplete stays static for now, and I still need to look at how it is shared. A test should build two instances and show that one instance's worker is separate from the other's, so cancelling or checking IsBusy on one does not affect the other.

EcResources.EcFuncs is imported as a namespace, but it is probably a static class. A plain using directive on it will not compile, so I import its members with using static instead. The EcViewModel.Slaves and EcViewModel.Slaves.NominalData imports probably no longer resolve, or are no longer used. I drop them and then check that nothing in the file still needs types from them.